In the Excel report helper, a couple of local and parameter names are misleading or unclear. The `WorkbookBeforeClose` handler's workbook argument is named like a Books field, and the picture collection variable is called `pTure`. Readers should see names that say what each thing is, with behavior unchanged.

The `m_objExcel_WorkbookBeforeClose` handler takes its workbook argument under the name `m_objBooks`. That reads like the class's `m_` member fields, so a reader could think the handler touches the books collection, when it is only the workbook that is about to close. The handler body is empty, so renaming the parameter to `workbook` cannot break any reference inside it. Because the name is not part of the delegate signature, the subscription that hooks this event should still compile, but I'll check it. In the picture insertion method, `pTure` holds the sheet's `Pictures` collection. Calling it `pictures` makes the following `Insert(PicturePath, m_objOpt)` call read plainly.

I'm deliberately not renaming the `m_obj*` fields themselves. That would touch much more of the class for little gain. The same kind of cleanup is happening elsewhere, with names like `tmp`, `temp` and `responseheader` being replaced. Nothing here changes behavior, so there is no new test to write. A successful build and the existing picture insertion path are enough.